A test's cleanup leaves behind the locally created "Reach Consumer" generic water consumer. Under the first-commit rule, a local item the reference database doesn't hold blocks later synchronisation. Cleanup should remove every such local item so that later syncs in the suite can run.

In this test's scope, the cleanup checks that the "Reach Sub-block" irrigation unit takes its Source from the reach. It then deletes the "Twice Station" pumping station and the "Twice Plant" power plant, because a local connector the reference database lacks would stop a later synchronisation. The "Reach Consumer" generic water consumer is also local, so I expect it to trip the same first-commit rule. The cleanup doesn't touch it, which probably leaves later synchronisation tests blocked or order-dependent.

The fix is to delete that consumer the same way, through dal.GenericWaterConsume with a Single lookup by name. Single fails loudly if the consumer is missing or duplicated, which catches setup drift. I'll widen the comment to say "connector or consumer" so the reason still fits. No production code changes. What the test should pin down is that a later synchronisation in the same suite is no longer stopped by leftovers from this test.